Table loaders accept columns they don't know about: any header cell not in keyList is treated as NODEFINE. But when a table is saved, every such cell comes back blank. Editing and re-saving a table through these classes therefore silently wipes any extra columns a designer has added. The goal is for load-then-save to keep those unknown cells exactly as they were, row by row, in every table loader.

On load, the NODEFINE case in the column switch does nothing. The split cells of the row (szOneLinevec here, vecDatas or stringArr elsewhere) are dropped. On save, the matching case writes an empty string. So any column outside keyList is lost on a round trip. spaceList already keeps per-row information keyed by the row struct, so blank numeric cells can be written back blank. I'll follow that pattern with a second dictionary, cellList, that maps each row object to its full cell array. It's filled in the NODEFINE branch and cleared alongside spaceList when loading. Keeping the whole array is simpler than building a per-column map, because save can just index it with the same column index j it already loops on.

There are edge cases. A row can be shorter than the header, so save checks j < cells.Length and writes nothing otherwise, which matches today's blank output. A row that is missing from the dictionary, such as one added in code after load, also stays blank. Since the struct is the key, this probably relies on reference or value equality of the row objects, and that needs a check. The same edit has to go into every table class, whatever its local variable names. A test should load a table with an extra column, save it, and confirm the extra cells come back unchanged, including on short rows.